The default rating layout decides whether to show the "List Quote Number" and "Net Quote Number" columns by comparing the shipment's service type to the raw numbers 165 and 160. A reader cannot tell which services those numbers mean, and the checks can silently break if the enum values change. The checks should refer to the two freight services by name, Freight Priority and Freight Economy. Which columns appear and what gets exported should stay exactly as it is now.

Right now the default-layout setup casts `batch.Shipment.ServiceType` to int and compares it to 165 or 160 in two places. One is before adding the "List Quote Number" column and its export field. The other is before adding "Net Quote Number". The comment above the first check even says the logic depends on the numeric value and not on a name. That is the actual problem: the intent is "freight services only", but nothing in the code says so. The same pattern shows up elsewhere in the rating view models, for example a 145 check on message codes 767/765 that is meant to be Home Delivery.

I'll compare directly against `ServiceType.PriraVikFreightPriority` and `ServiceType.PriraVikFreightEconomy` in both branches, and rewrite the comment to describe the intent. I'm using the fully qualified `PriraVik.BusinessObjects.Shipping.ServiceType` because the short name `ServiceType` could be read as the property on the shipment, so the qualified form avoids that ambiguity. I could add a helper such as IsFreight, but two call sites don't justify it. Inline enum comparisons keep the change small and easy to review.

The key point is behavior: the change only stays neutral if those two members really are 165 and 160. I still need to check the enum definition to confirm which member has which value. The order in the `||` doesn't matter. A test should build batches with each freight service and with one non-freight service, then assert that both quote-number columns and their export fields appear only for the two freight services.